The 002 EIQ reference screens and the 004 Rennevik shipment-data screens refer to shared settings, running totals, run-once flags and Access helpers that nothing in the project defines, so the program does not build. The Renrano menu entries are also meant to open the combined calculation screens already showing a particular tab, and that does not work yet. The utility module must also be reachable from a separate test project. Wanted: everything builds, the menus open the right page, and a missing or duplicated data folder still shows its message and stops the program.

Today T3_UtilitySoft is a plain, non-public Module. It holds the data-path globals and the routine that finds the single "data" directory. When it finds no such directory, or more than one, it shows a MsgBox and then runs the VB `End` statement. The EIQ reference form (002) and the Rennevik processing form (004) expect a set of shared members that nothing defines yet. These include the case/piece equipment strings, the 全データ… totals, the run-once check integers such as EIQデータ作成Chk and ABC分析Chk, a Chart reference, the rank-key strings and the shipment-check constants. They also expect a way to stop or close any running MSACCESS processes. That is why the build fails.

I'll put these shared members in one region of this module, since both screen groups already lean on it for DatPath and the query helpers. Putting a copy in each form would split state that both sides read, such as the totals and the rank keys. The check values 出荷先数C, アイテム数C, 行数C and バラ数C should match what menu K1 uses, so I'll write them as the same expressions and note that in a comment. For Access I'll provide two routines. One kills every MSACCESS process, and the other only asks each main window to close. Callers can then pick between a hard stop and a polite one. If no Access process is running, the loop simply does nothing.

The Renrano menu opens names like 設備割付From and PL固定棚F. These are thin subclasses of 配送センター規模計算_改5From and Tera計算参考_EIQFrom, and each should start on its own tab. Some of those tabs probably sit inside nested TabControls, so selecting only the innermost page would leave an outer tab hiding it. I'll add one shared routine that walks up from the TabPage through its parents. At every level where a TabPage's parent is a TabControl, it makes that page the selected one. The subclasses then only have to call it from their constructors.

A new test project has to reach this module and drive the forms directly, so the module becomes Public. The test helper also turns modal message boxes into recorded strings. The `End` statement is probably not allowed once this code is compiled as a class library, so I'll switch both exits to Environment.Exit(0). The process still terminates right after the message. Tests must therefore stay away from the missing-data and duplicate-data paths, because those paths would take the test runner down with them. That is why the test setup builds a proper run folder first, via start.sh --layout. Other callers in Rennevik are moving to Table有無 and Tableグループ有無, and those probably need a check that they exist with the expected meaning.

Tests should check three things. Each Renrano wrapper form should open with its target tab selected at every nesting level. The EIQ and Rennevik forms should load without error against the prepared data folder. And the messages captured while they run should be the expected ones, with no unexpected errors.